The browser form's rectangle drawing tool has no test. When a user draws a rectangle in the browser, they should get exactly one message: "For annotation please run the 'Geometry Drawing' form!" Nothing else should pop up. I want a test that pins this down so the hand-off to the Geometry Drawing form cannot break unnoticed. The vector hatch test also has a local variable whose name clashes with the screenshot helper. That clash needs clearing up so the test class builds cleanly.

The hatch test declares a local with `Dim shot = Shot(v)`. VB is case-insensitive, so `shot` and the shared `Shot` helper are the same name. Inside that initializer, `Shot(v)` probably binds to the local being declared rather than to the helper, which is at best confusing and likely an error. I'll rename the local to `pic` and leave the pixel sampling unchanged: 20 pixels to the right of (120, 80), checked for a near-black pixel and an olive one.

For the new test I open a `FormBrowser` with `ViewSettings(False, True)`, show it, pump, and press `THBBTN_DRAWRECT` on `thbView1` through the existing `Press` helper. The mouse gesture goes inside `Ui.CaptureMessages`: down at (50, 80), up at (120, 140), then `Ui.Pump(20)` so any deferred message box still gets captured. I assert the captured texts equal a one-element array rather than using Contains. That way a second message, or a duplicate, fails the test too. The gesture sends no mouse-move between down and up. I should check that the tool builds its shape from the down and up points alone; if it needs a move, the test would report no message for the wrong reason. The form is closed at the end, like the neighbouring browser test. The `Mouse` overload taking a `Point` is the one used elsewhere in this class, so no new helper is needed.